Marshalling a ModifyByM2TypedElement argument produces a broken stream when SeqValues contains null entries. The nulls are skipped, but the sequence header still counts them, so the reader expects more elements than were written and falls out of step. The header should match what is actually written.

Right now Marshal writes the tag and the MM2TypedElement id. It then calls PutSequenceARGHeader with SeqValues.Count and loops over the list, marshalling only the non-null entries, and finally writes IsMaintaining. Any null in the list therefore leaves the header larger than the number of elements that follow. The reader probably takes the IsMaintaining boolean, or whatever comes next, as the start of another element. I could drop nulls from the list before writing, or throw on them. The least invasive fix is to keep the skipping loop and base the header on the non-null count, using a LINQ Count with a predicate. That means adding a System.Linq using and correcting the comment.

The other Marshal methods that share this header-then-skip pattern get the same treatment, including classes with two sequences such as SeqCbCreate and SeqSel. The corresponding Unmarshal methods still need a look to confirm that they read exactly one element per counted entry. A test should marshal a list that mixes nulls and values, then unmarshal it. It should check that the header equals the non-null count, that the values come back in order, and that IsMaintaining round-trips correctly. An all-null list should produce a header of zero.